Paging through customers and invoices from QuickBooks does not work. The customer and invoice query requests always claim to continue an iteration, even on the first call, and they pass the iterator ID the wrong way. When reading responses, the code never finds the iterator ID or the remaining count, so it cannot tell that more pages exist. As a result, large customer or invoice lists are either rejected or cut off after the first batch. The first request should start an iteration, later requests should continue it, and the code should correctly detect whether more records remain.

Right now both the CustomerQueryRq and InvoiceQueryRq builders write a hardcoded iterator="Continue" on the opening tag, whatever iteratorId is. When an iteratorId is supplied, they add an IteratorID child element. On the response side, the parser looks for //IteratorID and //IteratorRemainingCount as element nodes. qbXML does not work that way. Iteration is controlled through attributes on the query request element: iterator="Start" on the first call, then iterator="Continue" with iteratorID="..." on later calls. The response reports iteratorID and iteratorRemainingCount as attributes on the query response element. So the first request asks to continue an iterator that does not exist, and the parser never finds either value.

For the fix, I build the opening tag in pieces. I append the element name and requestID, choose "Start" or "Continue" with the same string.IsNullOrEmpty(iteratorId) check the code already uses, add the iteratorID attribute only in the continue case, and then close the tag with ">". Everything after that point stays as it is, including MaxReturned (100 for customers, 50 for invoices). I could have changed only the iterator value and kept the child element, but QuickBooks would still not read the ID from a child element. Both builders need the same change.

In the parser, I change the XPath to //@iteratorID and //@iteratorRemainingCount. For an attribute node, InnerText returns the attribute value, so the existing assignments still work. One thing is still open. If a count is not an integer, the parse throws and the catch leaves HasMoreData false even though IteratorID is already filled. I am not changing that behaviour here, but the callers should be checked for how they handle it. Also, //@iteratorID matches the first such attribute anywhere in the document. With only one query per request, that should be the response element.

Tests should check three things. With an empty iteratorId, the request carries iterator="Start" and no iteratorID attribute. With a non-empty iteratorId, it carries iterator="Continue" and iteratorID set to that exact value. The result must be well-formed XML with a single closed opening tag. For parsing, a sample response with these attributes should fill IteratorID and set HasMoreData correctly, both when the remaining count is positive and when it is zero.